Once the program starts, it hides its main window and leaves only a tray icon. The icon does nothing. Right-clicking it gives no menu, so there is no way to read how the tool works, see the about box, or quit short of killing the process. Nothing tells the user at startup that the program went to the tray. When the app does close, the icon can stay behind as a stale tray entry. The tray icon needs a right-click menu with "How this works", "About" and "Exit". A short notice at startup should say the program is in the system tray. Quitting should remove the icon.

Right now Form1 has one component, NotifyIcon1. It gets an icon from resources and is set visible. The form is kept out of the taskbar, and Form1_Shown just calls Hide(). The tray icon has no ContextMenuStrip, so right-clicking gives the user nothing. Nothing on this form ever sets NotifyIcon1.Visible back to false. The existing startup test ends the app by calling main.Close() directly, because no user-facing way to quit exists.

The missing piece is a context menu on the icon. I'll add a ContextMenuStrip1 owned by components with three ToolStripMenuItems, "How this works", "About" and "Exit", and assign it to NotifyIcon1.ContextMenuStrip. I'll follow the pattern the file already uses for NotifyIcon1: a private backing field marked AccessedThroughProperty and an internal virtual property with a synchronized setter. For the menu items, that setter detaches the Click handler from the old item and attaches it to the new one. This keeps the wiring in one place. It also makes the items reachable from tests as properties, so PerformClick can drive them. InitializeComponent gets the matching SuspendLayout/ResumeLayout around the strip.

For the two informational entries I'll hold one instance of each window as a field. Guide is a howWorkd and About is a Paste, and the click handlers just call Show() on them. I prefer this to creating a new form on every click, because repeated clicks should raise the same window, not stack copies. The catch is that this only works if those forms hide themselves rather than close. Their Button1 handlers probably call Hide(), but I still need to check both forms. I also need to check what their own close box does. If it disposes the form, a later Show() on the field would fail.

Exit calls Close() on Form1 rather than Application.Exit(). Form1 is the main form, so closing it runs the application's normal shutdown path, and the startup test asserts that Shutdown is raised. I'll handle FormClosed and set NotifyIcon1.Visible to false there. That way the icon leaves the tray as soon as the form closes, whether through Exit or any other route. Otherwise the shell can keep a stale icon until the mouse passes over it.

For the startup notice, Form1_Shown still hides the main form. It then creates a CountdownForm, stores it in Notice, sets its Label1 text to "Enabled: it is in the system tray" and shows it. Shown fires once per form, so only one notice appears. I expect CountdownForm to hide itself on its own timer; that needs a look, along with whether Label1 is reachable from Form1. Keeping Notice as a field lets a test observe it.

Tests should pin down the following. Clicking "How this works" shows the guide with its tabs "Copy or Cut", "View bin" and "Paste". Its button hides the guide, and clicking the menu item again brings it back. Clicking "About" shows the about box, and its button hides it. At startup the notice is visible, mentions "system tray", and goes away on its own within a bounded wait. Since that relies on timers, the test fixture has to pump messages. The existing startup test should quit through ExitToolStripMenuItem.PerformClick() instead of main.Close(). It should then also check that NotifyIcon1.Visible is false afterwards, while still checking that the icon was visible before and that Shutdown was raised.